The menu bar's gold leaf shop entry has no test coverage. We need a test showing that, in a normal field, tapping it opens the Maple Seedling's enter popup and that the popup's cancel button closes it again. The test must also show that inside the mini dungeon the same tap opens no popup and only shows a message that the shop cannot be reached. Without this, a regression in either path would go unnoticed.

The menu bar tests already follow a fixed pattern: a Fact that calls Isolated.Run on a private static scenario, which wraps Play.Start and Play.Stop in try/finally. I'll add one more scenario the same way. After Play.EnterField("Hero1") I take the Field from NGameObject.NObject.Static.Instance and tap "GoldleafShopMenu/Button". The popup may appear a frame or more later, so I use Play.Until to wait for both field.GoldLeafShopEnterPopup and its Control to be non-null. A plain assertion would be flaky. Then I check that NPCName.Label.text is "Maple Seedling", tap the cancel button under "goldleafshopenterpopup(Clone)", and assert the popup reference is null again.

For the instance-world case I reuse the EnterMiniDungeon and Message helpers that I expect other tests in this class use. I still need to check that they exist and behave as I expect. After the second tap I wait until the message reads "The gold leaf shop cannot be reached from here." and then assert that no popup was created. That pins down both that the message text is exact and that the entry is actually blocked in the dungeon, not just accompanied by a message.